Suppressing profiler publishing with IgnoreAll from several threads at once can leave publishing stuck on or switched back on too early, because scopes that end out of order restore stale values. Overlapping scopes on any threads should keep publishing suppressed until the last one ends, then restore the original setting.

Today IgnoreAll saves the current AvoidPublishing value, sets it to true, and its disposable writes the saved value back. That only works when scopes unwind in strict LIFO order. With two threads, thread A opens a scope (saves false), thread B opens one (saves true), then A disposes first. A's disposal resets the flag to false while B's scope is still open. Later B disposes and writes true, leaving publishing suppressed forever. The old comment even promises ordered unwinding, which threads cannot guarantee.

Instead of a per-scope snapshot, I'll keep a shared count of open scopes under a lock. The first scope records the prior AvoidPublishing value, and only the last disposal restores it. Each disposable also tracks whether it has already closed, so a double Dispose can't decrement twice and unbalance the count. I'll update the doc comment to match. A test should open scopes on two threads, close them in non-LIFO order, and check that the flag stays true until both close and then returns to its original value. It should also check that a repeated Dispose does nothing.